In the editor control, changing a hex field from one valid value to another valid value does not trigger revalidation. The control's valid state and the settings that depend on it therefore go stale. Any edit to the driver data, product info or driver DList hex fields should be picked up as soon as it happens.

Right now the three hex edits (m_driverDataHexEdit, m_productInfoHexEdit, m_driverDListHexEdit) reach CheckValid only through their ValidChanged handlers. ValidChanged probably fires only when validity flips. An edit that goes from one valid value to another therefore raises nothing, and whatever CheckValid does downstream never runs. I can't change THexEdit to raise a per-edit event without touching another file. So in the constructor, after PopulateLists, I'll walk each hex edit's child Controls and hook TextChanged on any TextBox to a new handler that just calls CheckValid.

The ValidChanged handlers stay. They fire when validity flips, and they may also run CheckValid, so that path could run twice. That should be harmless, but it still needs a look. The hookup goes before the constructor's CheckValid call, and nothing is selected at that point, so it only settles m_valid to false. A test should change a valid hex value to another valid one and check that CheckValid's effect follows.